The star card promotion reconfirm window no longer builds because the star card grade enum and the web result codes now use different member names. It should compile again and keep showing the owned card and its black card at the base grade, and still react to a successful evolve response.

Right now the reconfirm window sets StarCard and BlackCard with GDE_StarCardGrade.R. Its evolve response handler compares result_code against common.net.msg.web.result.SUCCESS. Those names are gone: the grade enum now uses prefixed members such as GDE_SCG_None, GDE_SCG_C through GDE_SCG_S, and the success code is lowercase. So this file breaks the build along with every other caller. This is a rename, not a behaviour change, so I only change the references. I don't add a mapping layer.

For the grade I use GDE_SCG_C. That is the new default of SetOwnedStarCard and SetNotOwnedStarCard, and the completion window passes the same grade, so the two promotion windows stay consistent. When the UID is positive, the owned card takes its grade from the user's data anyway. The success check becomes result.success. Any other code still leaves the window open. Other files that use the old names need a look as well. A test should check that the project compiles, that both cards render when the base card script is found, and that only a success code handles the starcard_evolve response.